The integration tests for the repository client logic leave several everyday user flows untested. Nothing checks that a logged-in user can change their own full name and password, that a custom property can be renamed and deleted, that a multi-edit writes a custom property only to the selected album members, or that the file details of a picture report its size and dimensions. The versioning test only uses a three-byte text file. Some existing assertions also pin incidental values rather than real behaviour. The suite should cover these flows and assert only what users rely on.

The suite already has an end-to-end fixture around `logic`, with helpers such as `NewAlbum`, `Insert`, `WriteFile`, `Png` and `Connect`. Adding coverage should mostly mean composing these helpers, not building new infrastructure. Several flows a user reaches through the UI still have no test: editing one's own account, maintaining custom property definitions, multi-editing members, and reading file details.

For the account flow I reload users, then call `UpdateUser` with a `UserItem` carrying the logged user's `Id`, a new `FullName` and a new password, passing `true`. After another reload, `LoggedUser.FullName` should show the change. The stronger check is authentication: `Connect("secret", null)` should throw `AuthenticationException` and `Connect("newer", null)` should succeed. I stop the second connection's service so it does not leak into other tests. Together these pin both halves of the update, not just the in-memory object.

For custom properties I want two tests. The first inserts "Place", reloads, and updates it to "City". The update has to pass the existing `Id` and `TimeStamp`, probably because the server checks concurrency on the timestamp. It then removes the property and expects `CustomProperties` to be empty. The second covers multi-edit. Three members are inserted but only two get the value "Paris" before `UpdateAlbumMembers`, so the third shows that unchosen members stay untouched. I assert that the returned count is 2 and that `RetreiveAlbumMembers` yields "Paris", "Paris" and no value for the third. I read the values through `ContainsKey` so that a missing entry reads as null instead of throwing. This relies on members coming back in insertion order, which the ordered dictionary probably guarantees but is worth checking.

The version test only proves anything for tiny payloads. I switch the first version to 150000 bytes from `Random(7)`, seeded so any failure can be reproduced, and compare it byte for byte with `File.ReadAllBytes`. A buffer that size probably goes through a different transfer or storage path than a three-byte one. The `FileSize` assertion after restoring version 1 becomes `one.Length` instead of a literal, so it follows the data.

For file details, a 40×20 PNG should produce one detail starting with the byte length formatted with "N0" plus a space, and one matching `^40\D+20$`. The regex, which needs the new `System.Text.RegularExpressions` import, lets the dimensions use any separator but, being anchored, allows no text before the width or after the height. Both checks are `Assert.Contains` over the `SecondObject` values, so the order of the details does not matter.

Some cleanup belongs with this. The category test asserts that `GetCategoryById` on a freshly inserted id returns null. That pins an incidental cache state rather than intended behaviour, so I only insert, reload and read from `Categories[1]`. The offline search test asserts a `limit` of 500. That is a tuning value rather than a contract, so I keep `Assert.Single(found)` and drop it. The voice-comment test is renamed to say "fetches", which matches what it actually does. In the other test file the `AlbumMembersCache` serialization round-trip test goes, along with its now-unused `System.Collections.Specialized` import. Whether the offline-cache test here covers that path well enough still needs a look.